Nearly every method in the WindowsForm project carries an attribute that forbids the JIT from inlining it. This includes the small SQLiteHelper overloads that only forward to their params versions, Program.Main, the singleton accessor, the string lookup, the single-instance helpers and the print handlers. No one has given a reason for it. It clutters every declaration and stops the runtime from optimising trivial forwarding calls. I want this blanket inlining suppression gone everywhere, along with the imports that exist only to support it. Runtime behaviour should otherwise stay the same.

Today each method in SQLiteHelper is marked with MethodImpl(MethodImplOptions.NoInlining). That covers BuildConn, PrepareCommand and the short overloads of ExecuteDataset, ExecuteDataRow, ExecuteNonQuery, ExecuteReader, ExecuteScalar and ExecutePager, which only call the params-object[] version with null. The same marking sits on ModelClass.GetInstance, Program.Main, StringConstants.GetString, the SingleInstance helpers, and the PrintHelperClass constructor and its BeginPrint and PrintPage handlers. Each of these files imports System.Runtime.CompilerServices for no other purpose. Nothing in the method bodies relies on the attribute, so it acts as a blanket rule rather than a choice made for any one method.

The cost is small in each place but real across the project. The forwarding overloads are exactly what the JIT would normally inline, and the attribute blocks that. It also makes every declaration noisier and suggests some hidden need for stable stack frames that nobody can point to. Removing the attribute and the unused import together is the cleanest result. Keeping the import would leave a warning-prone leftover in every file. I am not replacing the attribute with a narrower one such as AggressiveInlining. The aim is to let the runtime decide, not to steer it the other way.

There is one thing I need to check before dropping it everywhere. Some APIs behave differently when a frame is inlined, mainly caller-sensitive reflection like Assembly.GetCallingAssembly and anything that walks a StackTrace or StackFrame. SingleInstance imports System.Reflection and System.Diagnostics, so I will read GetRunningInstance closely. If it only uses GetExecutingAssembly or the current process within the same assembly, inlining cannot change the result. If it turns out to depend on the caller's frame, that one method would be the exception worth keeping. I also need to search the rest of the project for any other use of the CompilerServices namespace in these files before deleting the import. Otherwise the build breaks on something like a leftover CallerMemberName.

Program.Main keeps its STAThread attribute. Only the inlining marker beside it goes, and the entry point is never inlined anyway, so nothing changes there. In PrintHelperClass the attributes are unevenly indented, and I'll tidy that spacing as I go. The event handlers are called through delegates, which the JIT does not inline in the usual case, so removing the marker there is purely cosmetic. The SQL helpers keep their signatures, their overload set and their null-forwarding behaviour exactly as they are, so callers are unaffected.

For verification, the main point is that behaviour is unchanged, so tests should pin down outcomes rather than frames. The project must build with no unresolved names once the import is gone. ExecuteDataset, ExecuteDataRow, ExecuteScalar, ExecuteNonQuery, ExecuteReader and ExecutePager, called through their short overloads, should return the same results against the database as before. ExecutePager should still handle its recordCount argument the same way. Launching a second copy of the application should still detect and bring forward the running instance, and printing a grid should still produce the same pages. A release build is the right place to run these, since that is where inlining actually happens.